In DataForm's SMART editor, modifying a controller's block so that its header names a different controller updates only the combo box entry. The model's controller_smart list keeps the old name. When the list is rebuilt, for example by switching between the commercial and industrial radio buttons, the renamed controller reverts to its old name. The rename should persist in the model and survive the list rebuilding.

In button_smart_modify_Click, when the parsed text yields a non-empty new_list, the code stores it in model_info.smart_list at the selected index and replaces comboBox_ctrl.Items at that index with new_controller. It never touches model_info.controller_smart. Anything that later repopulates the combo from controller_smart, probably the radio button handlers, therefore brings back the stale name. The fix is to write new_controller into controller_smart at the same index, inside the same non-empty branch. That keeps the parallel lists smart_list and controller_smart in step with the combo. Patching only the rebuild path would leave the model itself wrong, so I'd rather update the model. The else branch stays as it is.

The existing test only checks that the combo's item count equals controller_smart.Count after toggling the radios, so it passes even with the stale name. I'll extend it. It selects index 1, puts "[ctlZ]\r\n0C,0,5,Power cycles" into textBox_smart, and invokes the private modify handler through reflection. It then toggles commercial and then industrial, and asserts the combo items are exactly "ctlA" and "ctlZ". Checking the actual names pins down both order and content.